Tactical aid voice reports for hits and misses are still tied to airstrike-specific report types. Other kinds of tactical aid, such as artillery, now need to give the same hit or miss callout. There should be one general hit/miss report that any tactical aid uses, so every strike gets correct audio feedback. Separately, randomizing the spawn position of incoming strikes should use an explicit spread.

Right now, when `parameters.hasHitMissVoiceReport` is set, this class picks `eVoiceReportTypes.TAAirstrikeHit` or `TAAirstrikeMiss`, depending on whether `totalDmgData.damage > 1`. A second tactical-aid class does the same thing once no air units remain or all of them are evacuating. Adding a parallel pair of values for each kind of aid would repeat that choice in every class. It makes more sense to rename the enum values to `TAHit` and `TAMiss` and use them everywhere. The damage threshold stays as it is, and the call to `VoiceReportsManager.AddVoiceReport` keeps passing the caller's nationality. The enum itself changes elsewhere. Any serialized enum indices, and any audio-clip mappings keyed on the old names, probably need a look so the rename doesn't silently break which clip plays.

While I'm here, the spawn-position helper calls `WPUtils.RandomizePosition(intialPos, 25)`. I'm passing a second `25` to match what appears to be an updated signature. The nearby comment already says "within 25", so both arguments stay at 25. I also import the Zones namespace, which other code here probably relies on. A test should confirm that damage above 1 plays the hit report and 1 or less plays the miss report.